The service-registration extension methods for the ICBC, ABC and NingBo channels all finish the same way. Each builds a service wrapper around the collection, stores it in a throwaway local such as services_ICBC, services_ABC or services_NingBo, and then returns that local on the next line. The extra variable adds noise and is repeated eight times across payment, merchant, refund, transfer and NingBo setup. I'd like these registration methods tidied so they read directly. Callers must see exactly the same behaviour and the same returned objects, because the wrapper is how they chain in custom implementations.

Each registration method currently adds its singletons, for example IICBCPayment, IABCMerchant, IABCTransfer, or ICommonRequest with INingBoPayment. It then creates an ICBCService, ABCService or NingBoService with ServiceCollection set to the incoming services, assigns it to a local, and immediately returns that local. The local is never read for anything else. The only thing it does is give the object a name, and names like services_ABC say less than the return type already does.

The simplest fix is to return the object initializer directly, so each method ends with return new ICBCService() { ServiceCollection = services, };, and likewise for the ABC and NingBo wrappers. I considered a shared helper that builds the wrapper. The three wrapper types are distinct and the construction is a single initializer, so a helper would add indirection without removing real duplication. I'm also leaving the Chinese comments above each return alone. They still describe what the returned service is for: injecting custom info-provider or payment-interface implementations, or the NingBo payment interface. The singleton registrations stay untouched and keep their order, so nothing observable changes.

I need to keep each method returning the same wrapper type it returns now. The ICBC methods return ICBCService, the ABC ones ABCService, and the NingBo one NingBoService. Callers probably chain further registrations off these, so swapping a type would break them. The ServiceCollection property must still be the same services instance passed in. A trailing comma inside the initializer is legal C#, so I can keep the existing formatting. The NingBo method's #endregion and closing braces stay as they are.

A related cleanup sits in the gateway code, where the subsidy path awaits the cast result of DynamicExecute inside a redundant pair of parentheses. Dropping that outer pair is purely cosmetic. The cast still binds before await, so the awaited Task<PlaceOrderResult> is unchanged. No other code needs to change. The existing behaviour is what a test should pin down. Calling each registration extension should return a non-null wrapper of the expected type whose ServiceCollection is reference-equal to the collection passed in, and that collection should now resolve the registered interface, such as IABCRefund or INingBoPayment, to its concrete implementation.